The `Call` extension helpers quietly log "callback is null" whenever a caller leaves out the flag, because the flag defaults to on. Many callbacks are optional, and a quiet default hides which case each call site means. Every call should state plainly whether a missing callback is an error.

Today `Call`, `Call<T>` and `Call<T1, T2>` invoke the delegate when it is non-null. Otherwise they log "callback is null" if `errorIfNull` is true, and that flag defaults to true. So a caller who omits it gets error logging without ever deciding that a null callback is wrong. I want to remove the default and keep the bodies as they are. Flipping the default to false is the other obvious option, but it would silently hide callbacks that really are required. With no default, every call site that omits the flag stops compiling, and each one has to be looked at and given the right value.

The follow-up is going through every caller in the project and passing the flag explicitly. A test should check three things for each arity: a null delegate with false logs nothing, a null delegate with true logs "callback is null", and a non-null delegate receives its arguments unchanged.